The merge test only checks that two equal creatures become the next form. Two things that follow a merge go untested. The first is the merge bonus: its progress counter fills toward a chest, and the twentieth merge pays a hard-currency crystal once the flight animation lands. The second is the post-merge ad offer that evolves the new creature one step further. A regression in either would go unnoticed, so the test should cover both.

TwoEqualCreaturesDroppedTogetherBecomeTheNextForm skips the tutorial, adds two id-1 creatures, and drags one onto the other. It then asserts an id-2 Amoeba with the new-creature popup. It does not look at the merge bonus chest or the evolve ad. Both hang off the same merge event, so I'd rather extend this test than write a separate one that repeats the setup. To reach the payout in a single merge, I upgrade UpgradeType.MergeBonus through Core.Player.PlanetsSave and preset game.Planet.mergeProgress to 19. Before the drag, the progress field should read "19/20". After the drag it should wrap to "0/20", and the HardMoneyBonus icon should be visible.

The payment is deferred until the flight lands, so I advance the game with Frames(70) before asserting that MoneyHard equals 1. Seventy frames is my guess at enough time for the flight; if the animation takes longer, this needs a look. For the ad, UIAdsEvolve should name the next form, "Jellyfish". Clicking watchBtn should leave a single id-3 creature on the field. That checks the evolve replaces the creature in place rather than adding a second one.